The headless scene still differs from the real game in several places, and scripted runs report things a player would never see. The looping idle animations at the painting table and in depression repeat their sounds far too often. The sleep sound restarts on every loop of the sleep idle instead of playing once as the character lies down. The two lamp lights sit in the wrong place, the fish tank is one cell off, and the box's action place belongs to the wrong home item. Scripts also cannot put the pointer on the desktop window's resizable edge. Each of these should match the game.

In the controller builder, a state head has the form "state[=timing entry][*]". The clip length is the effectiveDuration of the named timing entry, or of the state's own name, and it falls back to 1 second when the timing data has no such entry. Work_table_idle, Work_table_idle_look, Work_table_idle_tired and Depression_idle are probably not in the timing data, so they loop every second and their events fire once a second. I don't want to add fake entries to the timing data, so I'll let the part after "=" also be a number of seconds. The rule: if there is a second name and it parses as a float, that is the length; otherwise look up the timing entry as before. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that "4" and any later "1.5" read the same under a comma locale. That needs System.Globalization in this file's usings, which I still have to check. Because the head is trimmed of '*' before the split, "4*" splits to "4" and parses. A real entry name such as Work_table_sit_down fails the parse and goes through the lookup as before. I'll give those four states 4 seconds and update the comment that describes the syntax. Dust's "Dust=Dust" is redundant, so it becomes plain "Dust".

The sleep sound is attached at 0 on Sleep_sofa_idle and Sleep_bed_idle, so it fires on every loop. I'll move it to 0.9 of the start clips, Sleep_sofa_start and Sleep_bed_start, next to the plaid events, and leave the idles with no events. It then plays once per sleep.

The lamp lights are placed at RoomObjects[lamp][0].transform.localPosition.x, but Light takes cell coordinates and converts them through At(). A local position is not a cell index, so the lights land in the wrong place. I'll give each lamp its cell directly, 0 for Lamp_1 and 16 for Lamp_2. The fish row goes from 2 to 3. The box's action place moves from EHomeItem.Any to EHomeItem.Table, because the box work happens at the table.

For the desktop window, the command layer sets DesktopWindow.PointerOverResizable when the hovered object is named WindowEdge. The world therefore needs a plain object with that name near the top of the root, next to TransparentWindowAndDragger. BuildWorld becomes a partial method to match BuildSystems and the new BuildUi. The local helper named Sprite is renamed to RendererOf. A local function named after UnityEngine's Sprite type is confusing, and it probably gets in the way now that more partial files use the type. The exact collision is unclear, but the rename costs nothing.

Thing skips the SpriteRenderer for a PointOfInterest without a sprite, and that special case is brittle. I'll always add the renderer, blank when no sprite is named. Show only prints renderers that have a sprite, so the output doesn't change, and the points of interest probably behave like the real ones.

Tests should check these things. Hovering WindowEdge sets PointerOverResizable, and hovering anything else clears it. The four idle clips are 4 seconds long and loop. A state with a timing-entry alias still takes that entry's duration. The length parses the same under a non-invariant culture. A sleep plays the sleep sound once. The lamp lights sit at cells 0 and 16, and the fish sits at row 3.